The battle-armour season window has a test for its basic open and close. Nothing yet checks its limited shop, which is reached from the main tab. A player with too few diamonds should see the offered armour piece with its name and price. Pressing buy should give a clear "not enough diamonds" tip, and closing the shop should bring the season window back, which the player can then close as usual. Without a check, a broken offer display, a missing tip or a lost return path to the season window could go unnoticed.

The test class already opens and closes the season window (UI 592) and checks that it is closed afterwards. It says nothing about the limited shop that the main tab's button opens, even though that flow has several places that can break. The shop could fail to open. Its labels could show the wrong item or price. The buy button could fail to refuse a role that lacks the diamonds. Closing the shop could fail to bring the season window back. I want one end-to-end test that walks that whole path the way a player would.

I plan to enter the scene and wait for the ZhanJiaCS entry in the top-right menu, since that menu is built over several frames. I click it and wait for 592. Then I find the shop button through the ZhanJiaCSMain component's attribute list, at button index 3, rather than a long hierarchy path. I wait for the shop UI, which I give its own constant, 595, next to the existing one. For season 1 with no shop mark, the offer should be armour piece 250001094. I expect "Season Armour" in label 0 and "1280" in label 1, and the role holds 30 diamonds. Before pressing buy I drain the MessageTipManager queue, so that any leftover tip from entering the scene cannot be mistaken for the answer. After the click, the first dequeued tip must read "Not enough diamonds".

Closing uses shop button 0, after which the shop must be gone at once. Returning to the season window may take frames, so I wait for it rather than asserting straight away. Finally I close the season window through its title's close button, nested in the window's attribute list, and assert it is closed, which mirrors the existing test. The timeouts match those the existing test uses, except for the menu wait, which gets more frames.